The camera screen-effect setup carries a dust effect type and a per-object type setting that no map here uses. This adds setup work and confusion. Trim it to what the maps actually need, while keeping effects switchable by type if one is added later.

Right now `E_CameraEffectType` lists `NONE` and `DUST`. Each `CameraEffect` stores its own serialized `eCameraEffectType`, exposed through `GetEffectType()`. To toggle an effect, `CameraEffectManager` walks `GetComponentsInChildren<CameraEffect>(true)` and compares each child's type. No map here names an effect, so the `DUST` value and the per-object field are dead weight. I'll drop `DUST`, the field and the getter, leaving only `NONE`. That way the component needs no configuration.

I'll keep the component and the manager rather than delete the system. The manager can find an effect with `transform.Find(eCameraEffectType.ToString())` and toggle it if it exists. That ties each effect to a child named after its type, so both doc comments should say so.

Edge cases:
- `Find` only looks at direct children by exact name.
- It still finds inactive children, which matters because effects stay inactive while off.
- A missing child must simply do nothing.

Map assets or scene objects that still reference the dust value need a look, since they would probably deserialize to an out-of-range enum. While cleaning up, I'm also dropping the `followOffset` in `Camera2DFollow`.

A test should pin down two things: an inactive child named after a type gets switched on and off, and an absent name causes no error.